Saving PR_ADDRESS and similar rows through the query builder breaks in three ways. Screens set extra fields on a row through the indexer, such as OLDVALUEMENTAL, and an insert then tries to write them as columns. The race and obtained-from screens save a multiple selection through one loaded row: they delete by the key it holds, then insert several new rows from it. Those inserts collide with the stored row's identity. Selecting or filtering on a column the table lacks quietly returns the column's name instead of failing. Row saving should write only real columns. It should give a new identity when the row's identity is already stored, keep a free identity the caller sets (the EKG import's next ID), and fail on unknown columns.

Today SavedColumns skips only the working fields added with Add. Anything a screen sets through the indexer counts as a column and goes into the INSERT, so a field like OLDVALUEMENTAL makes the statement fail. I want SavedColumns to keep only names the table's schema has, from context.GetSchema(tableName).Columns. It should still leave out added columns. Filtering by the schema is more reliable than tracking how each field was set, since the indexer path is exactly what screens use. Update's SET list goes through the same method, so it is fixed as well.

The Insert branch writes every non-null saved column, and that includes the identity. When the race and obtained-from screens reuse one loaded row, it carries a stored row's SQL_PR_ADDRESS_ID, so each insert reuses a key that already exists. I could always drop the identity on insert. That would break the EKG import, which hands in its own free next ID and expects it kept. So I will drop the identity only when a stored row already holds that value. That costs one COUNT query per identity column on insert, which is acceptable. One edge case follows from this. After the delete, the row's old identity may be free again, so the first insert can reuse it and a later insert gets a fresh one. The REFREC results are the same either way.

Delete and Update both fall back to KeyCriteria when no criteria are given. That method currently uses the row's identity, else its primary key, else all its original values. A delete from a loaded row must go by the identity the row holds. An update without criteria should keep going by the primary key, as the existing test expects. I will give KeyCriteria a flag so Delete and Update can ask for different keys. Delete will ask for the identity, and Update will keep the key it already gets by. The body still needs a careful look so that the fallback order stays right for tables with no identity.

Unknown columns in a select or a Where probably get through because the database treats a quoted unknown name as a string literal. The rows then read back the name itself. The check for that lives outside this test, but the test should pin that both Select("ADDR2") and a Where on ADDR2 throw.

In the tests, I will set OLDVALUEMENTAL through the indexer on the inserted row and check that the insert still works. I will add a case that loads REFREC 1 and sets the identity to 2. Deleting through that row should remove exactly one row. Two inserts with REFREC 3 and 4 should then leave REFREC values 1, 3 and 4, with the REFREC 1 row still there. Last, an empty row given identity 50 must be stored with 50.